When the SDK capabilities object processes an audio mixer capability, its minIsNegativeInfinity and nodes values do not appear to reach the corresponding public properties, so consumers see stale or default values. Those two values should be published under the capability property names consumers actually read.

In the handler on CPLLCSDKCapabilities, the key passed to UpdateProperty comes from nameof on the incoming entity's members. That yields the entity's lowerCamel member names, "minIsNegativeInfinity" and "nodes". UpdateProperty is probably keyed by the name of a property on the capabilities class, and those are probably PascalCase. If so, the update either lands on a name nothing reads or is dropped. The hasMinIsNegativeInfinity and hasNodes guards are fine. Only the key is wrong.

I'll pass the literals "MinIsNegativeInfinity" and "Nodes". nameof on the entity can't express the target name, and I'd rather not rename the entity members, since other code builds on them. I still need to look at UpdateProperty's signature and the names of the target properties to confirm which casing it expects. The gainRange call through UpdateRange uses the same nameof pattern, so I should check whether it is affected too before leaving it alone. A test should handle an entity with both flags set, then assert that MinIsNegativeInfinity and the Nodes dictionary read back the supplied values.